The PCAPNG reader's failure handling still reports read errors through the old error-service namespace and its severity type. The rest of the log-file code is moving off those. Errors from a failed read should go through the same error-message service as everywhere else, so logging stays consistent.

When a read fails, the catch block writes two log entries and returns false. Message 2034 carries the position and byte count, and message 2045 carries the exception text. Both go through torneTec.BusNavigator.Services.ErrorService.IErrorMessageService with that namespace's Severity.Error. Sibling log-file sources are switching their usings to torneTec.BusNavigator.BusNavigatorCommonTypes.Services and torneTec.BusNavigator.Internal. This fully qualified path would leave the file tied to the old service.

I'll keep the calls, message numbers and arguments exactly as they are and change only the types. The interface becomes Services.IErrorMessageService. From inside the PCAPNG namespace, that name should resolve outward to BusNavigatorCommonTypes.Services, which still needs a check so it doesn't bind to a closer or different Services namespace. Severity becomes torneTec.BusNavigator.Internal.Severity. I qualify the names inline rather than adding usings, which keeps the edit local. A test should force a read failure and check that both entries are logged at Error severity and that the method still returns false.